The lobby code still imports namespaces for meeting settings, dialog events, the VR module manager, general utilities and the web-service data layer. It may no longer use them. These imports should stop pulling those dependencies in, so the lobby compiles without them while the office list is reworked.

This file's using block currently imports VRMeeting.Events.UI.MeetingSettings, VRMeeting.Dialog.Events, HTC.UnityPlugin.VRModuleManagement, VRMeeting.Utils and VRMeeting.GetDataFromWebService, alongside the lobby, menu, dialog and localization namespaces it plainly relies on. Another lobby file imports MeetingSettings in the same way and needs the same treatment. The lobby is also gaining a personal-office model for its office list, so these dependencies are probably being pulled apart. I'll comment the imports out rather than delete them. That keeps the lines easy to restore if some of the code that used them comes back.

The risk is that a type from one of those namespaces is still referenced somewhere in the file. If so, the build fails, and the fix is to restore that one import. Commenting out an import changes no behaviour on its own. So the check that matters is a clean compile of every touched file, plus a quick look at whether the lobby and office list still load.